The simulation form's run button has no test showing that it actually runs the engine on a saved admixture project and produces output. I want coverage proving that a run finishes and writes the expected simulation files, so regressions in the end-to-end path get caught.

The existing SimulationTests drive the form through helpers like Run, Fill, Answer, Pick, MakeFile and Save. The tests visible here check UI state, such as the grid row count going to zero. Nothing confirms that pressing Button1 on a saved project launches the engine and leaves results on disk. I build a project with Fill, switch to TabPage2, load an Fst table with two rows (sizes 3 and 4) through AdmixFstLoad, set AdmixFre to 0.3, save, and pre-answer the confirmation with Ok before clicking.

The run is probably asynchronous, so I pump Application.DoEvents with short sleeps until a second message arrives, capped at 30 seconds so a hang fails the test instead of blocking it. The test should pin down that the second message contains "has ended", that sim.dat and sim.TrueAdmix under Root/sim each have 7 lines, and that sim_R1.txt exists. The line count of 7 is an expectation I still need to confirm against the engine's output format for the two Fst sizes.